The tests for the data-source-driven list only exercise the unordered case: entries are added, removed and cleared, and the placeholder toggles. Nothing checks what happens when the list is told that order matters and an item is inserted ahead of existing ones. In the console, a log line placed at the front of the source should appear at the front of the container too. Without a test, a regression there would go unnoticed. I want coverage that pins down that an order-important list keeps its entries in the same order as its source after a front insertion.

The existing test, ListKeepsOneEntryPerItemOfItsSource, builds the whole scene inline. It resets the Player, creates a StudioStringData, builds a console with a container, a template entry and a placeholder, and wires them into a StringValuableList through the Wire helper. It then checks entry names by projecting the container's children by index. A second test needs the same scaffolding, differing only in the list's orderIsImportant setting. Copying that setup would be the obvious route, but I'd rather lift it into a small factory that takes the flag, wires "orderIsImportant" before the console is activated, and returns the data source, the list and the container as a tuple. I also pull the child-name projection into a Names helper so both tests compare the same way. The original test keeps its assertions; it just calls the factory with false.

For the new test I set orderIsImportant to true, add "b" and "c", tick so the entries exist, then insert "a" at index 0 and tick again. The point is that the entries for b and c already exist when a arrives. An unordered list would likely append the new entry and leave "Entry:b", "Entry:c", "Entry:a". The assertion is the full ordered name array, "Entry:a", "Entry:b", "Entry:c", which catches both a wrong position for the new entry and any reshuffling of the old ones.

The flag has to be wired before SetActive, since the list may read its settings when it enables. It is wired through reflection by field name, so if the field is called something else the test will fail at setup rather than silently pass. I still need to confirm that the flag exists under that name and that Insert on the data source is picked up on the next tick.